Removing a single row in the task list can interfere with other rows. Cancelling one pull or push also stops every other pull or push that is running. Starting a new pull can undo a cancel that is still pending on another row. A cancelled pull can overwrite a file that already exists with a partial copy. A cancelled push can hang. Removing a queued conversion can kill the conversion that is running.

Other failures go wrong in a similar way:
- A broken conversion is still pushed to the phone.
- A failed install reports success.
- Read-only files cannot be pushed.

Each row should cancel and fail on its own, and report its real result.

The cancel state lives in two static fields, `isPullCancel` and `isPushCancel`. `RemoveItem` sets one of them, and every pull or push loop polls the same field. Three pulls can run at once under `spPull`. Removing one row therefore breaks all three loops. Each pull also sets the flag back to false when it starts, so a fresh pull can clear a cancel meant for another row.

I will move both flags into `OperateInfo`, which already travels with the row through `lvi.Tag`. `RemoveItem` gets `oi` by value, probably because it is a struct. It has to write the changed copy back into `lvi.Tag`. The loops must then read `((OperateInfo)lvi.Tag)` each time, not their own local copy. A dictionary keyed by row would also work, but the Tag already holds exactly this per-row state. The other panel has the same static pair, and the shared info type gains the matching fields, so those need the same treatment.

Cancellation also exposes some paths that are wrong in themselves:
- After a cancel, the pull that writes to a `.tmp` file still deletes `localPath` and moves the partial file into its place. A cancelled pull should delete the temp file and leave the original alone.
- A cancelled push still blocks in `Receive`, waiting for a reply that the phone never sends for a partial file. The wait should happen only when the push was not cancelled.
- In every receive loop, `Receive` returning 0 means the phone closed the connection early. The loop would spin forever, so it should throw and fail the row.
- The `FileStream` is declared inside the try. The catch cannot close it, and the file stays locked. I will hoist it out of the try and close it in the catch.
- Push opens the file with the default read-write access, which rejects read-only files. Read access is enough.

Conversion shares `cp`, `converterpw`, `Progress`, `Duration` and `isOver` across workers, yet `spConverter` admits three at once. Giving each conversion its own process and progress state would be a larger rewrite. Cutting the semaphore to one slot matches what the code can actually support. With one slot, the other rows wait in the queue. Removing one of them must not kill ffmpeg, so the kill in `RemoveItem` should happen only when `converterpw` is the removed row's `pWord`.

Three more conversion fixes are needed. `Duration` must be reset at the start of each conversion, or the second file's progress is measured against the first file's length. When the stream reports "Duration: N/A", `ParseDuration` throws, so it should be guarded and `Duration` left at 0. When ffmpeg exits with a non-zero code, meaning bad input or a kill, the row should get `转换操作失败` so the output is not pushed. In the duration helper's catch, `pt` may already be null, so it needs a null check before closing.

Install has two problems:
- `File.Copy` to the temporary apk runs outside the try. A missing or locked package throws past the handling that follows, and `spInstall` is probably never released, which stalls every later install. I need to confirm where the release sits.
- When adb prints neither "Success" nor a failure line, for example "error: device offline", `error` stays `Noting`. Such output should become `安装失败`.

Tests should cover these cases:
- Two concurrent pulls where one is removed: the other completes, and an existing target file survives the cancel.
- A phone that closes early: the row ends as `异常结束` instead of hanging.
- A push of a read-only file succeeds, and a cancelled push returns.
- Removing a queued conversion leaves the running one alive.
- A non-zero ffmpeg exit fails the row.
- A missing apk fails its row, and the next install still runs.